On Android, holding the back key on the stage select screen runs the back action on every frame it is held. One long press can close the confirm dialog, then the ui panel, and then go on to Title. Each press should step back only one level.

StageSelectBackControl checks Input.GetKey(KeyCode.Escape) inside its Android branch. GetKey is true on every frame the key is down, so its chain runs again each frame: close confirm, then close the ui panel, then load Title. A press that lasts a few frames therefore skips levels. CollectionBackControl has the same fault in its layer switch. The fix is to use GetKeyDown in both places, since it fires once per press. I could instead add a cooldown or a per-frame flag to the existing check, but that only hides the repeats, and GetKeyDown already gives the one-shot behaviour.

The stage select test should hold Escape across three steps with the confirm panel open. Afterwards confirm must be closed, mother.ui must still be active, and Host.levels must be empty, meaning no scene change toward Title. The collection test should hold Escape the same way and check that only one layer is closed (4 back to 2) and that no level was loaded.